The Dropbox download and packing code in this view uses unclear local names: the download task is called `awL`, and a continuation's lambda parameter is called `contqw`. They make the blocking wait and the error handling hard to follow. These locals should get descriptive names, with no change in behaviour.

In the download path, the task returned by `dropbox.DownloadFileFromCloudAsync` is stored in `awL`. The code then blocks on it with `Wait()`, so extraction never starts before the file exists, and any fault is rethrown wrapped in an AggregateException. In the pack-result handler, the continuation on `preAw` takes a parameter named `contqw`. It checks that parameter's `Exception`, resets the cloud layer state, and logs the messages. What these short names stand for is unclear, and the code around them already carries comments to explain it. I rename them to `downloadTask` and `continuation`. That is the smallest edit that makes both spots read clearly. I leave the wider structure alone, including the blocking `Wait()` and the scheduler choice, because changing them would alter behaviour.

Both names are locals, so every use sits inside its own lambda or block. I update each reference: the `Wait()` call, and the two `Exception` reads plus the log call in the continuation. I still check that neither new name shadows another variable in the enclosing lambdas; `preAw` and `afterDpl` keep their names. There is no logic change to test, so compiling and running the existing download and upload flows is enough.